The context keys for the downloaded package ("Install:LocalFile") and for its staged remote copy ("Install:RemoteFile") are typed as raw strings in many commands and installers. One typo would break the handoff between steps without anyone noticing. Each key should be defined once and shared.

Today the NSSM installer's ExecuteAsync reads the downloaded bundle with context.Require<string>("Install:LocalFile"). DownloadPackageCommand writes that key, and UploadToStagingCommand reads it. "Install:RemoteFile" is written by UploadToStagingCommand, read in its CompensateAsync, and matched in CleanupStagingCommand's key filter. It is also read by many installers: the container, Docker, dotnet, PostgreSQL, Redis and MySQL ones. The compiler never links a writer to its readers, so a misspelt literal only shows up at runtime as a missing-key failure. In the cleanup filter it would not even fail; the staged file would just stay behind.

I'll add one place, InstallKeys, with LocalFile and RemoteFile constants and switch every use to them, including the literal in this file. The per-helper "Install:Helper:" prefix and ":Remote" suffix are a separate, composed pattern, so I'm leaving them as they are for now. The key values stay the same, so behaviour doesn't change. After the change a search should find no remaining raw "Install:LocalFile" or "Install:RemoteFile" literals. A small test could check that the constants keep their current strings, since the cleanup filter depends on them.